EtherCAT device-profile checks in the IO configuration form compare `deviceProfile` against bare numbers 0 and 1. Readers cannot tell which profile is meant without looking elsewhere. The checks should name the profile they test for, so the logic is clearer and easier to keep correct.

Two places test `deviceProfile` against raw literals. When an item is selected, `LocationTB` is disabled for an EtherCAT device whose profile is 1, because `populateBasketItemsLocation` sets that location. When basket items are filled in, a device with profile 0 gets only modular profile items. The comments say "deviceProfile 1" and "Profile 0", but the code does not say what those numbers stand for. `ECATdevice.ProfileType` already exists with `ModularProfile` and `SemiProfile`, so I compare against those members, cast to byte. `deviceProfile` is probably a byte, so the cast is needed for the comparison to type-check.

The behaviour has to stay identical. That depends on `ModularProfile` being 0 and `SemiProfile` being 1 in the enum, and I still need to confirm those values before relying on them. Other files may hold similar literal comparisons and are worth a search. A test should pin down that profile 1 disables `LocationTB` and that profile 0 yields only modular items.